The updater waits a fixed three seconds for DoctorHub to close and then starts replacing files. If DoctorHub is still running after that, the update can collide with its open files. The updater should wait until DoctorHub has actually exited before applying the update.

Right now `AplicarActualizacionAsync` sets the status label to "Esperando cierre de DoctorHub...", waits `Task.Delay(3000)`, and goes straight on to extracting into the temp `DoctorHubUpdate` folder. Nothing checks whether the main program is gone, so a slow shutdown still leaves DoctorHub running while files are overwritten. I'll keep the three-second grace period for a voluntary close, then poll `Process.GetProcessesByName("DoctorHub")` every 500 ms until it returns nothing. Polling by name is simpler than holding a `Process` handle, and it covers more than one instance. The downside is that the loop has no timeout, so a DoctorHub that never closes leaves the updater stuck on that label. I accept that for now.

The test needs a process named DoctorHub that outlives the three seconds. I'll copy `/bin/sleep` to a temp file called "DoctorHub" and start it with "6". After the update I'll assert `abierto.HasExited` along with the existing file and label checks. That shows the updater really waited and did not just return after the fixed delay.